When the test fixture is disposed, it stops the host by opening its own separate channel to the service manager and setting Terminate there. That does not match how a real client process ends. Shutdown in tests should follow the client core's own terminate path, so tests cover the real shutdown behaviour.

Today Dispose aborts each of the client's private channels by reflection. It then builds a fresh IWoVServiceManager channel with ChannelFactory over an unsecured NetTcpBinding to localhost on Port, and sets Terminate = true on it. After that it waits up to 30000 ms for Host to exit and kills it if it has not. The trouble is that this ad hoc channel skips whatever WoVServiceApiClientCore does when a client process actually ends. The fixture therefore proves a shutdown path that production never takes, and it also duplicates the binding and address setup.

I want to call the client core's own non-public Terminate method by reflection instead. This matches how the fixture already reaches _host and the channel fields. The method probably still needs a live connection to the manager. I have to confirm that aborting the other channels first does not break it, or else change the order. I also need to check that its exact name and that it takes no parameters hold, because GetMethod would return null or Invoke would throw otherwise. I will update the summary comment to say that Terminate is set by the core. Tests should confirm that the host exits within the wait rather than being killed.